After a batch's remaining quantity changes, the rest view does not reliably refresh it. The row is looked up in one collection but positioned and removed in another. The full list is only updated while a search is active. The batch should be replaced in place, added at the top if new, or dropped when its quantity reaches zero, in both the visible results and the full list.

Right now the refresh looks the batch up in `Items`, but takes its index from `viewModel.Items` and removes it from there. If those two are not the same collection, `IndexOf` can return -1 and the following `Insert` would throw. It can also remove nothing while still inserting, which leaves a duplicate row. The full list `ItemsSoucre` is only touched when `FindItems != null`, so with no search active it probably goes stale whenever it is a separate collection from `viewModel.Items`. The two copies of the logic have also already drifted apart.

I want a single routine: find the existing row, remember its index, remove it, and reinsert at that index if `batch.Quantity > decimal.Zero`. The index defaults to 0 for a batch not yet listed. I'll run it over `viewModel.Items` and `ItemsSoucre`, deduplicated with `Distinct()`. That way, when there is no search and both names point to the same collection, the batch is not removed and inserted twice. The lookup and the index now always come from the same collection. Tests should cover a batch being replaced at its original position, a new batch going to the top, and a zero-quantity batch disappearing. Each should be checked with and without an active search, including that the shared collection ends up with exactly one row for the batch.